This mission script switches the police on and off, and attaches an HP bar to the original zed, through calls that do not match the police and HP‑bar API the other mission scripts use. Each script names these operations differently, which makes police behaviour hard to follow. This script should use the same calls as the rest, with the same effect: police spawning and traffic police events stopped while scripted, and existing cops cleared on return to normal.

Today `SetPoliceStatus` calls `FMPoliceController.SetActive(false)` and `FMPoliceTraffic.SetActive(false)`. `SetPoliceStatusNormal` calls `SetActive(true)` on both, then `ResetData()` and `ClearTrafficCollagePolice()`. The HP bar branch uses `SetTargetSimple` on `NPCHPBar`. Other scripts doing the same thing use `DeactivatePolice`, `AllowCopAgr`, `RemoveCops` or unclear names for these steps. They now go through `SetSpawnStopAll`, `StopPoliceEvent`, `DespawnAllControllers` and `DestroyAll`, so this file should use them too. The main trap is the flag meaning: `SetActive(false)` meant "turn police off", while `SetSpawnStopAll(true)` and `StopPoliceEvent(true)` mean "stop". So every boolean has to flip. A literal rename would leave police on during the scripted part.

In `SetPoliceStatusNormal` I keep the same order: resume spawning and events, then despawn all controllers and destroy traffic police, then reset stars to 0. I leave the star values and the `EventsHandlerPolice.I.Active(true)` call as they are. The HP bar should go through `NPCHPBar.Set(originalZed.GO)`; whether `Set` behaves like the old simple‑target call still needs a look. A test should check three things. While the status is set, no new cops come from either the controller or the traffic side. After return to normal, cops already in the scene are gone, spawning works again and stars are 0. The HP bar follows the original zed.